The test project emits nullable-reference warnings in `ContextTests`. A possibly-null deserialization result is passed straight into `JsonSerializer.Serialize`. I want the tests to build cleanly with nullable analysis on, without changing what the round-trip assertion checks, so that real warnings are not buried in noise.

In `ContextTests`, the round-trip check deserializes the string-array json through `CmlLibJsonContext.Default.IReadOnlyCollectionString`. It then feeds the result directly into `JsonSerializer.Serialize` with the same type info. `Deserialize` is annotated as returning a nullable value, but `Serialize` here probably expects a non-null value. So the compiler flags a possible null argument. The json literal is a non-empty array, so the result can never actually be null. The warning is noise, not a real bug.

The smallest fix is the null-forgiving `!` on the inner `Deserialize` call. The `JsonVersionDTO` test already does the same thing when it deserializes with `!`. A null check or an `Assert.NotNull` first would add a local and extra lines for no real gain. The assertion itself keeps pinning the same behavior: the serialized output must match the original json exactly. A related test file probably needs a similar warning-driven cleanup, and I should look at it too.